The NodeViewModel class keeps its state in private fields named cm_, _cl and _gl. The names say nothing about what the fields hold, so anyone reading the accessors has to trace each one to learn that it is the row accessor, the view mode or the formatter. Please give these fields descriptive names so the class reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup. That includes the fallback to the default view mode and the lazy creation of the default formatter.

Three private fields carry opaque names today. cm_ holds the RowValueAccessor that GetHost returns and SetHost assigns. _cl holds the ValueFormatter.FormatOptions that GetViewMode reads: when it equals NotAssigned, GetViewMode returns EntryCollection.GetDefaultMode() rather than the field. SetViewMode writes it. _gl holds the ValueFormatter. HasModel checks it against null, SetModel assigns it, and the getter fills it on first use from EntryCollection.GetDefaultFactory().GetDefaultA() when HasModel is false. Each name only makes sense once you read every method that touches it, and the doc comment above _cl ("View mode") already says what it should be called.

I am renaming them to accessor, viewMode and formatter, matching the public methods and the doc comment. I'm keeping this to a pure rename. Each getter and setter pair could become a property, but that would change the public surface the rest of the project calls, and nothing here needs that. I'm also leaving the logic alone. The NotAssigned check stays as it is, because it lets a node follow later changes to the default mode. The lazy formatter fill stays too, including its documented quirk: the cached default formatter doesn't pick up later changes to the default factory until SetModel is called. The null-forgiving return of formatter stays as well.

The fields are private, so every use sits in this class, and after renaming I only need the build to confirm no old name is left behind. It's probably worth checking for reflection or serialization that refers to fields by name, though nothing in the class suggests any. Tests should pin down that unchanged behaviour. GetViewMode follows the default while the mode is NotAssigned and returns the assigned mode otherwise. HasModel is false until the formatter getter or SetModel runs. GetHost returns whatever SetHost stored.